When web notes are shown in a tab (the ShowWebNotesInTab setting), text typed on a vacancy's About page is lost. Closing and reopening the vacancy shows an empty page. The notes need to persist and come back exactly as they were typed, so users do not lose what they wrote about a company.

The test comment gives the cause. The About page, setting 404, is saved under the name About.txt but read back as about.txt. The two names differ only in case. On a case-sensitive store, or any lookup that compares names exactly, the reader finds nothing and the page reopens blank. I want the write and the read to agree on one name. The fix I prefer is to derive both from the same source, or compare the name case-insensitively, rather than change the casing in only one place and leave them able to drift apart again. I still need to look at where setting 404 is turned into a file name on each path, and whether earlier saves left About.txt files that the reader must still find.

The test turns ShowWebNotesInTab on and sets it back off in a Finally block so other tests are not affected. It creates the vacancy "Web Weavers", selects the "Web Notes" tab and types into RichTextBox1. It sets Modified to True, as real typing would, so the save runs on close. It then closes the vacancy, reopens it, and asserts that the same text comes back.